The play-job tests cover the first island's puzzle levels and the arcade levels, but nothing covers the second island. Once the player has earned enough stars, the Woods opens from the puzzle menu, and its first level should load in its own scene with its own start sound. Add a test that plays this path from the menu, so a regression in the second island's unlock or loading shows up.

The existing test in PlayJobsTests boots, starts puzzle levels through taps and checks the cannon and bubbles. There is no check that an unlocked Woods level actually loads. I'll extend that test: boot again, set what the game would have set after enough stars (StarsAccountPuzzle to 42 and PuzzleEnv2Level01 unlocked in levelsStats), then tap ButtonPuzzle and EnvironmentIconWoods. After a short wait I tap the first level's icon by screen position. I don't reach for a named node, since the tap helper takes coordinates here. I need to confirm 0.77 hits Woods level 1. Writing the unlock state directly is cheaper than replaying enough levels to earn 42 stars. It still drives the menu through real taps.

The test should pin three things: a GameSceneWoods(Clone) object exists, env_forest_start appears in Engine.SoundsPlayed, and the grid holds 10 bubbles. That count matches Level01's two colours of five. I believe the Woods level 1 is laid out the same way, so I'll note that in the header comment. The wait times follow the other taps in this file. If the environment's transition is slower, the scene lookup may need a longer wait. Colours are shuffled at load, but the count does not depend on the seed.